The shapefile loader's Load method is hard to follow. Its reader variable is named as if it were a writer. The record-header size appears as a bare 8 in both the buffer allocation and the read call, while the main file header already uses a named size. This is part of a wider readability cleanup. Behaviour must not change: the same bytes are read and the same errors are raised.

In Load I open the file with a BinaryReader but call it bwFile. That reads like a BinaryWriter, and it is misleading everywhere the variable is used: the header read, the record loop, the bounds check against BaseStream.Length and Position, and both Close calls. I'll rename it brFile throughout. The main header already uses SIZE_HEADER. The per-record header, though, is allocated as new Byte[8] and read with a literal 8, so its size is stated twice and nothing ties the two together. I'll use a named SIZE_RECORDHEADER for both, which means checking that such a constant exists alongside SIZE_HEADER and adding it if it doesn't. This matches the rest of the cleanup, which swaps magic numbers for named sizes and shape-type enum values.

I'm deliberately not restructuring the reader's lifetime with a using block here. The early Close before throwing InvalidDataException stays as it is, so this change stays a pure rename plus constant. Semantics must be identical: the constant has to equal 8, the offset bookkeeping still adds nRead, and the content-length check still rejects negative lengths and lengths whose doubled size exceeds the remaining stream. A test should load a valid shapefile and check that the record count and geometry match. A second test should confirm that a truncated file with an oversized content length still throws InvalidDataException.